ShowHelp in the WinForms utilities checks whether Alt or Ctrl is held by calling into WPF keyboard APIs. That pulls a WPF input dependency into a Windows Forms library just to read modifier state. Remove that dependency and keep the same behavior: no help while Alt or Ctrl is down.

Right now ShowHelp returns early when any of LeftAlt, LeftCtrl, RightAlt or RightCtrl is down. It checks this by casting Keyboard.GetKeyStates to a byte and testing bit 0 for each key. That is the only use of System.Windows.Input in this file, and it ties a Forms utility to WPF's input stack. WinForms already exposes the same information through Control.ModifierKeys. So I plan to test ModifierKeys against Keys.Alt | Keys.Control and then drop the using directive.

ModifierKeys does not separate left from right. Here that costs nothing, because the old check treated either side the same way. Shift stays ignored, as it was before.

The awkward part is that ModifierKeys reads live keyboard state. That makes it hard to set up in a unit test. At minimum, a test should show that ShowHelp still proceeds when no modifiers are held. I should also confirm that nothing else in the project still needs the WPF reference.